Components built in code come out unlike the ones Unity deserializes: their serialized arrays and lists are null, where a scene or prefab would give empty ones. Scripts that loop over those collections can then fail on prefabs the game builds itself. Setting protected serialized fields by name also exists as separate helpers in the level and menu builders. I want one shared way to add a component and fill its fields, used by both level and menu code, so objects built in code behave the same as inspector-made ones.

Right now the shared Add only returns the existing component, or adds one when it is missing. Any public or [SerializeField] array or list on that component stays null. Unity's serializer would have given it an empty collection, and game scripts probably rely on that. The level builder uses LevelKit.Add and LevelKit.Set. It imports System.Reflection and System.Collections, so it probably already does this fix-up on its own copy. The menu builder uses MenuKit.Set. I want one version in Kit, and I will point every caller at Kit.Add and Kit.Set.

In Add, I walk the component's type chain with DeclaredOnly, so each field is visited once. I stop at MonoBehaviour. For built-ins such as AudioSource the walk simply runs out at object. A field counts as serialized if it is public or carries SerializeField. I skip readonly fields and any field that already has a value. Arrays get a zero-length array of their element type. Concrete IList types like List<T> get Activator.CreateInstance. Abstract types and interfaces are left alone, because there is nothing sensible to create for them. One rough edge: a public field marked NonSerialized would still be filled. That is harmless but not exactly what the serializer does.

Set takes name/value pairs and is not limited to components. The menu code uses it on a plain page object made with Activator.CreateInstance, and passes null values. The field lookup recurses through base types, since serialized fields often sit protected on a parent class. It throws an ArgumentException naming the field when nothing matches, so a typo fails loudly. Tests should check that null public and SerializeField arrays and lists become empty, and that private unmarked, readonly and already-set fields are untouched. They should also check that a protected base-class field can be set and that an unknown name throws.